When a legacy remap CSV is imported with floats enabled, the odd register that pairs with each float gets its Modbus ID and address from an unrelated row of the grid. It should carry the same ID and address as the float it belongs to.

In readCSVFile, when a legacy float row is read, the code fills the odd partner at newRegister + 1. It copies MODBUS_COLUMN and ADDRESS_COLUMN from the row at rowcount + 1 and sets DATATYPE_COLUMN to FLOAT. rowcount has nothing to do with where the float sits, so the partner picks up whatever that other row holds, usually blank or wrong. The partner should copy from newRegister, the even row just written. I keep the FLOAT data type as it is. The nearby comment describes the rowcount + 1 source, so it has to be reworded at the same time.

For the test, I import a file containing "bUseFloats, true" and a single row, 5004,9,300. Then I check that grid row 5 shows Modbus ID 9 and address 300. Row 5 being the odd partner is my assumption about how register 5004 maps to a grid index, and it needs confirming. The save path's new written check is a separate change that I don't need to test here.